In the CalendarB minigame's scoring, the per-resource leftovers used for the "Bonus" entry sit in opaque locals named s1, s2 and s3. Readers can't tell what the bonus is built from. The names should say what each value means, and scoring behaviour must stay exactly the same.

When the planet, manpower and assets bars all cover the situation's needs, the code subtracts each `_need*` value from the bar's truncated integer value. It stores these results as s1, s2 and s3. The "Base Score" entry takes `_situation._baseScore`, and the "Bonus" entry is `_scoreMultiplier` times the sum of the three. Each of those values is how much the bar exceeds its requirement, so calling them planetSurplus, manpowerSurplus and assetsSurplus says what they are. A comment or a helper method would also work. Plain renaming is the smallest change that makes the bonus formula read on its own. The other touched files get the same kind of local- and field-name cleanup.

This is a pure rename. The `(int)` casts, the enclosing `>= 0` guards, the order of the scoring entries and the reward computation below all stay as they are. The locals are scoped to this block, so nothing else refers to them. A test with given bar values and needs should still give the same Base Score and Bonus values.